The summary comment on SendPost says postData is read later on a background callback. That is wrong, because the method already takes a copy before starting the request. Maintainers reading it may guard against a race that cannot happen. Please make the comments describe what the code actually does.

SendPost builds the request and then copies postData into a local `data`. It starts BeginGetRequestStream with a lambda that hands that local copy to GetRequestStreamCallback. So the field is read synchronously, inside SendPost. Its summary comment still says the field "is read later, on a background callback". That contradicts the inline note that the post data "is taken now, so a later SendPost can't replace it". The inline note is also separated by a blank line from the assignment it describes, so it reads as if it belongs to the BeginGetRequestStream comment above it.

This is a documentation-only fix. The behaviour is already right, so I leave the code alone. I keep the real requirement, that callers set postData before calling SendPost, and drop the false claim about when it is read. I also move the blank line so the capture note sits directly above `string data = postData;`. No other code needs to change. A test, if one is wanted, should confirm that two quick SendPost calls each send their own body.